When a LAN room is hosted from the create page, the name typed for it never reaches the device's Wi-Fi link. The room is advertised under whatever name the LAN was set up with, so players cannot find it by the name the host chose. The typed name should be used.

Today CreateRoom on ZapyaAndroid takes only the players per side and the hotspot flag. It marks us as host, sets our summoner position, and then tells m_LanImp the maximum link count and to create the room. The name the host types into LanCreateRoomPanel, myRoomName, is dropped along the way. The LAN implementation interface has no way to hear a room name, so the Android bridge keeps the name it was set up with.

I'll add a room-name setter to ILanImp. The Android side calls the Java proxy's setRoomName, and the iOS side is a no-op. CreateRoom gets an optional roomName that defaults to null, so other callers keep working. When the name is non-empty it goes to m_LanImp before SetMaxLinkNum and CreateRoom, so the name is set before the room exists. An empty or null name leaves the name from setup in place, which seems the right fallback. The create panel then passes myRoomName along. A test should drive the LAN create page with a typed name and 3v3, then check that the proxy gets setRoomName, setMaxLinkNum and createRoom, in that order.